In the common-region editor, after a region is removed its fields stay on screen. If someone then edits the price, forest, stope or stable field and finishes editing, the end-edit handler throws. Editing those fields for a removed or missing region should do nothing and raise no error, so the editor stays usable and saving still works.

Each end-edit handler in PanelEditorCommonRegion (OnForestInputFieldEndEdit, OnStopeInputFieldEndEdit, OnStableInputFieldEndEdit, and the price handler when the text parses as an int) calls CommonRegionModel.Instance.GetRegionInfo(mCurRegionID) and writes straight into the result. Once the region is removed, GetRegionInfo finds nothing in RegionInfoMap and returns null, so the assignment throws. mCurRegionID can also be null, and TryGetValue with a null key would probably throw as well, so GetRegionInfo should fall back to an empty string for a null ID and just return null.

Clearing mCurRegionID or hiding the panel on removal is an option, but it would not guard the handlers against every other way the ID can go stale. A null check in each handler is small and local, and with it the edit is simply ignored. The test removes a region, runs a frame, and then types "600" into all four input fields and fires onEndEdit on each. It checks that nothing throws and that saving afterwards still leaves only the shipped regions.